The scheduler has no way to say how appointment layout should run: on the calling thread, on worker threads, or on worker threads with one final update. Layout calculators and drag handling need one shared setting with the names they already use, and the project should build against it.

The enum goes into this file because it already holds small shared declarations in several DevExpress.PeldaTia namespaces, such as ViewInfoItemAlignment. Right now nothing defines a layout-mode type, so code that asks whether layout runs synchronously or asynchronously has nothing to refer to. The calculators probably use several names for the same state. Sync, Off and Sequential all mean the same as Disabled, and Asynchronously and Threaded mean the same as Async. So I make them aliases with one underlying value rather than separate members. A comparison against Disabled then holds no matter which name a caller wrote. AsyncWithOptimizedUpdate gets its own value as a separate mode, and EnableSyncMode and DisableAsyncMode each get their own value, because a drag asks for those as requests, not as states.

Since the aliases share values, a switch over this enum can't have case labels for both Disabled and Sync. Callers need a look for that. I should also check that the new layout types and commands compile against this enum. A test should confirm that the aliases compare equal to their base member and that AsyncWithOptimizedUpdate and the two request values differ from each other and from Disabled and Async.